When the start runs MapToExcel as the host, the layer's values do not end up in the workbook file. Excel's workbook saves need to work under the host. With a map layer and a MapToExcel configuration that places the layer and its fields on a sheet, the function should write the layer's name at its configured cell and one row per feature below each field's cell, then save the workbook to the file given. It should report success. Without this, the function cannot be checked or used outside ArcMap, and its output is lost.

The host data tests so far cover two things the start does as the host: selecting features with --select, and keeping its install folder in the registry. Nothing covers MapToExcel. The file's opening comment lists what is covered, so it should name workbook saves too once they work. The host's side of Excel, where cells are set and the workbook is saved, probably still needs a look so that a save writes the sheet's cells to the file. A test has to fix what that file holds.

The hard part is the configuration. MapToExcel reads its sheets, layers and fields from the ApFunction entry in ArcHydroTools.xml, which sits beside the GP tools assembly. The shipped file probably has no usable MapToExcel entry for a test layer. So the test puts its own entry into that file, runs the tool, and restores the shipped text in a Finally. Writing a separate config file elsewhere is not an option, because the part only looks beside its own assembly.

There is a catch. ApConfigGP.ApProgMgrInMap is a static of the part, so it outlives a session in this test process, and it keeps the configuration it first read under its root's name. If I only edit the file, a manager that already exists would keep serving the old entries. So the changed file also renames the root from ArcHydroTools to ArcHydroToolsTest, and I call LoadXml on the manager once the session has started. Afterwards I reload the shipped file, so later tests see the normal configuration again. The manager may not exist yet, so Reload checks for Nothing. I keep this in a helper, RunWithConfig, which starts the session, adds the layer through Host.LayerLoader, and collects Host.Geoprocessor's messages.

For data, a small Catchment shapefile is enough: three squares with HYDROID 101, 102 and 103, each pointing downstream through NEXTDOWNID to the next. The last one has -1, which checks that a negative value is written as it is. The workbook starts as a file holding only a "[Sheet1]" header, in the host's text format for a workbook. The configuration puts the layer at R=1;C=1, HYDROID at R=2;C=1 and NEXTDOWNID at R=2;C=2.

The test should check two things. First, that the last message is "Succeeded (MapToExcel).", printing every message if it is not, so a failure is readable. Second, the exact lines of the saved file. These are the sheet header, then the layer's name at 1,1, then for each feature the row and column of each field's cell with its value, one row further down per feature. The fields take rows 2 to 4 in feature order and columns 1 and 2. The layer's name comes out as the folder joined with "Catchment", which is what the layer added from the shapefile path reports, so the test expects that and not the bare name. Comparing whole lines pins the cell order, the tab separators and the absence of stray cells, and it proves the save actually reached the file rather than staying in memory.

The workbook path is passed as the tool's single value, so the tool opens that file itself. The test needs nothing else from the map, and it builds its own folder through NewFolder so that runs do not collide.